The border-drawing helper that fills and outlines a shape is hard to understand. Its parameters are called inset and insetY, and the private routine is called Draw3DBorder. In fact the routine builds a regular polygon, or a star polygon when skip is used, from a number of sides and a skip value. The helper that returns the star's inner radius is called NumOfSiders. Callers and maintainers are misled about what these values mean. Please rename things so the names say what the code does. Drawing behaviour must not change.

At present DrawBorder takes two ints named inset and insetY and passes them to a private Draw3DBorder. That routine calls GetPoints with a start angle of -π/2, using these two ints, fills the resulting polygon with the background brush, and strokes it when the pen width is greater than zero. Inside GetPoints the parameters are already called numPoints and skip. In the concave branch it allocates 2 * numPoints points, steps the angle by π / numPoints, and uses a radius from NumOfSiders(numPoints, skip). That helper checks whether numPoints is below 5. So "inset" is really the side count and "insetY" is really the skip. The 3D name and the NumOfSiders name both describe something the code does not do.

I'll rename the public parameters to sides and skip and rename Draw3DBorder to DrawPolygon. I'll rename NumOfSiders to ConcaveRadius, because what it returns is stored in concaveRadius. DrawBorder keeps its name, its position and its parameter types. Existing positional callers therefore still compile and behave the same. Named-argument callers using inset: or insetY: would break. The class is internal, so any such callers are inside this assembly, and I still need to search for them. I'm not changing the logic. Adding validation for small side counts or bad skip values would be a separate change, and it would risk altering what gets drawn.

No other references need updating beyond the private and public names inside this class. A quick project-wide search for Draw3DBorder and NumOfSiders should confirm this. A test should pin down that DrawBorder produces the same pixels for a regular case and for a star case with skip. It should also pin down the zero pen-width path, where only the fill is drawn.